In the code that builds the per-user "整理表_" table name and joins it against the "digui_down_" table, the local variable holding the 整理表 name is called `jibiesql`. The name suggests a SQL fragment about level (jibie), a column that is also being inserted nearby, so readers confuse the table name with the jibie value or a query string. The variable should be named for what it holds, the 整理表 table name, so the SQL assembly reads clearly. Behaviour must stay exactly the same.

Right now `jibiesql` is set to "整理表_" plus the row's usernameid. It is then joined into the generated INSERT…SELECT statements. In the first query it is aliased as b. In the grouped query it appears twice: as m in the inner join and as b in the left outer join on upusernameid. The first query also writes a `jibie` column computed from shishuint and starshishu. So a variable named after jibie that is really a table name is misleading exactly where a reader is trying to follow the join aliases. Nothing is functionally wrong; this is purely a naming problem.

I'll rename it to `zhenglibiao`, which matches the "整理表_" prefix it holds. That mirrors how `digui_down` is named after its own "digui_down_" prefix. I'm not inlining the string, because it is used three times, and one local keeps it in one place. I'm also not merging it into `zhengliname`, which is a different target table.

Every reference has to change together: the declaration, the join in the first query, and both joins in the grouped query. Any reference I miss would fail to compile, so the compiler catches omissions. I should still search the rest of the method for further uses of `jibiesql` beyond these. The generated SQL text must be byte-for-byte identical before and after. A check that captures `strsql` for a sample usernameid in both the first-query and grouped-query branches would pin that down.